Two menu flows lack regression coverage. The title screen has no check that the logo actually appears, and the LAN "join" list in the Versus menu has no check that every hosted session is listed when there are several. Silent breakage in either would only surface by playing, so tests should fail if the logo goes missing or sessions drop out of the list.

The test class already has navigation helpers: ToTitle, ToMainMenu, ToRow, Press, WaitForScreen, and reflection through Field and Texts. For the title, I look for a WidgetGraphic on TopScreen whose private _textures list holds an entry keyed "Logo". That checks the texture actually reaches a widget, which is more than checking that the screen loads. For LAN joining, I host six local sessions with NetworkController.HostLocalNetworkSession. Six is probably more than fit on one page of the list, so a paging or truncation bug would show. I then open VersusMenuScreen, move to row 1 of its _menu, press A and wait for GameSearchScreen.

The search test asserts that "Player1" appears exactly six times, on the assumption that each hosted session shows under that name. That still needs checking against how host names are produced. The test backs out with B twice to MainMenuScreen so later tests start clean. It disposes the hosts in a finally block so leaked sessions cannot pollute other tests even when an assertion fails.